The update handlers for this QualityControl ReasonGroup form keep the current form in a field between update-before and update-after, and that form's COM reference is never released. When an update is cancelled, the reference stays held indefinitely. After a normal update it is also held, because nothing releases it. Every update should release that form reference once it is no longer needed, including when the update is cancelled or throws.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm so that update-after can reuse it. If LoadToFormBeforeUpdate fails, or an exception is caught, it calls SetBubbleEvent(false, …) and returns with the field still set. The update-after handler unfreezes and reports errors in its catch, but nothing releases tempForm afterwards. Both paths therefore leak the COM reference. A cancelled update probably never reaches update-after at all, so its stored form just lingers until the next update overwrites the field.

I can't release the form at the end of update-before, because update-after needs the same object. So I release it in two places. In update-before I release it only on the cancel branch and in the catch, null-guarded because CurrentForm may have thrown before assignment, and then set the field to null. In update-after I release it in a finally block so success and failure both clean up. The sibling Reason and ReasonGroup handlers have the same shape and need the same treatment, and their comments about "never releases" have to change with them. A test should check that the form is released once on cancel, on exception, and after update-after, and never twice.